Tests that swap in a fresh routed-RPC router currently have no way to put the world's original one back afterwards. That leaves a stray router behind for later tests in the shared world. The shared test world should keep its router reachable so each test can restore it when it finishes.

Today the TestWorld constructor creates a ZRoutedRpc inline next to ZDOMan and World and throws away the reference. The only handle left afterwards is ZRoutedRpc.instance, which is a global. The new route test needs a clean router with an empty function table, so it constructs its own. That construction probably replaces ZRoutedRpc.instance, which would strand every later test in the shared "world" collection on a router whose table is missing the plugin's registrations.

I keep the original as a public readonly Router field, assigned at creation, so a test can set ZRoutedRpc.instance back in a finally block. Stashing ZRoutedRpc.instance into a local at the start of each test would also work, and the console job runner does it that way. For the xunit fixture, though, one field is simpler and removes the chance of a test forgetting to capture it. The route-attach test should end by restoring world.Router. Any later test should still find the routes the plugin registered, and it is worth a look whether anything else needs to run again.